The application's settings cannot be shared or tested outside the app that owns them. The library and its tests need to read and save one settings store that falls back to sensible defaults, MyMovies as the movie source, when the file is missing or unreadable. The library must keep picking the right database for each movie source.

Right now GetConnectionString and ResetContext each check whether Settings.Default.MovieSource is MovieSource.MyMoviesSql or MovieSource.MyMoviesXML. For either of those, the connection goes to the MYMOVIES instance on MyMoviesServerName. Every other source goes to SQLEXPRESS on VideoViewerServerName. The settings are moving into a library-level Settings class that is saved to a file. Code such as the EAX loader then reads Settings.Default directly instead of Properties.Settings.Default. In that class the SQL-backed source value is called MovieSource.MyMovies, and it is the default. So both comparisons in this file need to use the new name, or they will not compile. The routing rule itself stays the same.

ResetContext builds the same VideoViewer(GetConnectionString()) in both branches. I am leaving that alone, because the branch only matters through GetConnectionString. A saved file that still names the old value probably will not parse. It should then fall back to defaults in the same way as any other unreadable file. The tests should pin down several things. With no file, the source defaults to MyMovies and DownloadHD is false. Saved values must read back after the loaded instance is dropped. The MyMovies connection string must point at MyMoviesServerName's MYMOVIES instance. A malformed file must give defaults. Any other uses of MyMoviesSql elsewhere still need a look.